Disposing the local server while a requester is finishing on another thread can break. Dispose walks the client list while the completion path may be removing an entry from it, and a completion that arrives after dispose can hit a list that is gone. Both paths should run cleanly.

Right now Dispose enumerates ServerClientList, disposing each item, then clears it and sets it to null, all outside lockObj. The removal path does take lockObj before calling ServerClientList.Remove, but since Dispose holds no lock, a removal can land mid-enumeration and invalidate the iterator. A removal arriving after Dispose has nulled the field dereferences null. The code's own comment already names the first race.

My plan is to move the whole null-check, dispose loop, Clear and null assignment inside lock(lockObj). That way it serializes with the removal callback, which already uses the same lock. Making a snapshot copy before iterating would be the other option, but it still leaves the null assignment racing. The removal path also needs a null check, so a late completion after dispose becomes a no-op. base.Dispose stays outside the lock as before. One thing to confirm is that no item's Dispose calls back into the removal path on another thread and waits on it, because that would deadlock. A same-thread re-entry is fine, since Monitor is reentrant, but it would mutate the list during enumeration, so that needs a check too. A test should run Dispose concurrently with requester completions and check that there is no exception, and also that a completion after Dispose does nothing.